The legacy portal screens that fill their filter lists from the PAS database (cotistas, autonomous agents, and funds on the export screen) do not reliably show what is actually in PAS. When the export screen comes back with an error, such as a missing start date, it should still show the "Todos" option followed by the real cotistas, agents and funds read from the PAS connection configured on the Config screen. Users need these lists to match PAS so they can filter and export correctly.

Today this controller builds its dropdowns with hand-written SQL against the PAS tables. One query lists cotistas, optionally limited by CriadoEm date bounds. Another lists cotistas linked to an agent through TabelaCotistaAgenteMercado. A third lists AgenteMercado rows where FuncaoAgenteAutonomoInvestimento = 'S'. Each query goes through the controller's shared _dao, with cnPAS passed as an argument to Consulta<T>. That _dao is probably set up for the portal's own database. Handing it a connection string per call probably doesn't send the query to PAS the way these legacy screens expect, so the lists come out empty or wrong.

Rather than adjust the shared _dao, I'll create a SATDao bound to cnPAS for each query and call Consulta<T>(cmd, true) on it. That way the PAS queries clearly run against the PAS connection and the controller's other data access is left alone. I still need to confirm exactly what the true flag means for SATDao.Consulta and that it maps the selected columns onto Cotista and AgenteMercado as before. The "Todos" entries and the ordering of the lists stay as they are. The sibling controller in the same namespace fills its cotista and fund lists the same way, so it gets the same treatment.

For testing, the Config file needs the PAS connection written into it first. Then I'll insert a Carteira row straight into PAS and call the export Index without DataDe. The test should check that MsgErro reads "Data De não definida", that ViewBag.Fundos starts with "Todos", and that the list contains the inserted fund with its id and name.